The GUI test classes each carry their own copies of the same helpers: finding a menu item by walking the menu strip, finding a control by name and casting it, calling a control's protected On... method through reflection, and answering Mono's file dialog with a path. The file-jobs tests have their own versions, which differ slightly from the others. The file-jobs tests should use the one shared set of helpers in the program host, with identical behaviour and assertions. Then a fix to how a dialog is answered needs making only once.

The file-jobs test class defines four private pieces of its own. Item collects the main menu strip's top-level items and their first-level drop-down items, then picks one by name. Display casts the first hit of Controls.Find on a device form. Press and the baud-rate check call GetType(Control).GetMethod(...).Invoke to raise OnMouseDown, OnMouseUp and OnValidating. Answer(path) wraps itself in OnUI and starts a 100 ms timer. The timer waits for a form whose type name is "DialogForm", reads the private "owner" field, then fills fileNameComboBox and clicks openSaveButton. The window-jobs and settings-checks classes hold near-copies of all this, so the copies are drifting apart. The program host module now has public Find(Of T), Raise, Leave, WhenShown, Answer(ParamArray) and ShowProgram, and this class should use them.

Item is not needed at all. The settings-checks tests already call main.SimulaorSettingsToolStripMenuItem directly, so the menu items are reachable as fields of frmPCUtility. Calling main.SaveSettingsAsToolStripMenuItem, main.OpenStateMToolStripMenuItem and the others by field is simpler than searching the menu tree. It also fails at compile time if a name changes, where the search would fail at run time with First on an empty sequence. The misspelled "SimulaorSettings" is the field's real name, so I keep it.

The main behavioural change is Answer. The shared version is documented as being called on the UI thread, and it does not wrap itself in OnUI. So each Answer(dcfg) or Answer(nspj) that today sits alone before an OnUI block moves inside the same OnUI block, just before the PerformClick that opens the dialog. This still works because the timer is started on the UI thread before the modal dialog runs its own message loop, so its Tick fires while the dialog is up. The shared version is also stricter. It only takes a DialogForm that is visible and is not the one it last answered, and it passes the path through Path.GetFullPath. The old one could catch a dialog that was closing but still listed in OpenForms. Our paths are already full, so GetFullPath changes nothing for them.

The other helpers map across directly. Display becomes Find(Of Display). The settings dialog's box lookup becomes Find(Of Control), and the typed casts become Find(Of ComboBox) and Find(Of Button). The shared Find takes the first match of the requested type instead of casting index 0. That is the same for uniquely named controls, and it throws InvalidOperationException rather than an index or cast error when nothing matches. Press and the OnValidating call go through Raise. I keep the direct Raise of OnValidating here rather than using Leave. Leave would also raise OnValidated, and the test sets the text itself and only checks the range message. The hand-built startup in the reopen test becomes ShowProgram(), which the host's own start now returns through.

Nothing else in this class should move. Status and Draw stay, and Press keeps its optional toX for the mouse-up position. The window-jobs and settings-checks classes lose their copies in the same step, so that no private helper shadows the shared names.

The assertions themselves pin the behaviour, and they should be left untouched. The device quantity 3, protocol 0, "Protocol: CAN Bus" and "CAN Baud Rate: 500000 bps" must come back after reopening the .dcfg, and 125000 after Save All. Cancel in the wizard must not change the count. bench.scr must exist after Save As. The reopened diagram must match what was drawn. A .scr with a replaced shape id must still report "Script Files crashed!". If any dialog goes unanswered under the new Answer, the test would hang in the modal loop rather than fail quickly, so I will watch for that when running the class.